Weapons made in the weapon designer should reach the player as an ordinary single item. Mods and level ride along in the item's extra data, with no pickup fanfare or sound, and the item is not flagged as a quest item. Today the grant call requests quest-item and other flags it should not.

The designer builds an optional list of extra data (null when there are no mods) and passes it to world.Inventories.AddItem. The call uses extraDatas, noItemSpam, isQuestItem: true, addedBySystem and suppressMessages: hasMods. Probably several of these do not match what AddItem actually takes; that still needs a look against its signature. Either way, marking a crafted weapon as a quest item is wrong for a normal weapon. Tying message suppression to hasMods also makes the no-mods path behave differently for no good reason.

I'll reduce the call to extraData: extras, supressFanfare: true and playSound: false, keeping target.EntityId, id, count 1 and -2. The comment about the no-mods case drops its remark on messages. hasMods stays because it still gates building the extras. The return value still feeds Equip, which is skipped when it is zero. Tests should check that a modded weapon arrives as one item carrying its mods and level, that a weapon with no mods arrives without extra data, that neither is a quest item, and that equipping happens only when AddItem returns nonzero.